`TimeTick.getCurrentTime()` returns wildly wrong millisecond timestamps. It should return the current time in milliseconds, based on the server time when one is known and on the client clock otherwise. After login it should agree with the real Unix time to within a couple of seconds, the same way `getCurrentTime2()` already does, because callers rely on it.

Right now `getCurrentTime` takes `Time.time` (seconds since startup) times 1000 and subtracts `lastTime * 1000`. But `lastTime` is a Unix timestamp in seconds, set when the client time is stamped and again in `setServerTime` from `GetNowTimeStamp()`. So the "elapsed" value `serverRelease` mixes two clocks. It comes out as a large negative number, on the order of the Unix epoch offset, rather than the milliseconds passed since the last sync. The result, which probably adds this to `_serverTime` or the client base, is then far off. The comment there even claims the two are on the same scale, which is wrong.

I don't want to touch `lastTime`, because `getCurrentTime2` probably measures its elapsed time against it in Unix seconds. Instead I'll record a separate `lastTick`, the `Time.time` taken at the same moments `lastTime` is set: in the client-time setter and in `setServerTime`. Then `getCurrentTime` subtracts `lastTick * 1000` from `nowtime`, so both sides are on the startup clock. If neither setter has run yet, `lastTick` is 0 and the elapsed time is just time since startup, which is reasonable. The login test should assert that `getCurrentTime() / 1000` falls within two seconds of the real Unix time once `hasServerTime` is true.